The Barracuda X battery reader hard-codes its protocol values inline: the product id as decimal 1360, where other code writes 0x0550 for the same headset, plus the 64-byte report length and the E0, E1 and E3 command bytes. A reader cannot tell at a glance that 1360 and 0x0550 are the same device, or what each command byte means. One local variable is also named "local" in code that passes a remote flag, which misleads. I want these values named once and shared across the USB headset code so it is readable and consistent. Behaviour must not change.

The battery path decides whether it is talking to the replacement receiver by testing device.ProductId == 1360. That is the same headset other code checks as 0x0550, but written in decimal, so the link is easy to miss, and anyone searching for 0x0550 will not find this spot. The sender checks the report length against 64 when it creates the output report, after it sends the report, and when it reads the acknowledgement. The queries pass raw bytes 0xE1 for the route switch, 0xE3 for the wireless link stage and 0xE0 for the local route read and the later restore. Only the stage strings say what those bytes are for.

I plan to give these values names on the protocol and settings types rather than adding private constants in this class. The settings code, the device manager's SettingsProductId and the vendor battery reader all repeat the same product ids, and the settings code and the vendor battery reader also repeat the 0x1532 vendor id. Private copies would just spread the duplication around. So the product check becomes RazerPaSettings.BarracudaX, the length becomes BarracudaXProtocol.ReportLength, and the command bytes become SelectRouteCommand, LinkCommand and RouteCommand. The settings code pattern-matches with `p is RazerPaSettings.BarracudaX or RazerPaSettings.BlackSharkV2Pro` and with `VendorId: BarracudaXProtocol.VendorId`, so these have to be true consts of a type that works with ushort product ids. Static readonly fields would not compile there. The command constants should be typed to match what Query and ReplacementQuery take, probably byte, so no casts creep in.

I also want to rename the sequence variable "local" to routeSequence. It sits right next to calls that pass a remote flag, and "local" reads like the opposite of that flag rather than a sequence number. The restore block keeps its own seq variable, and it only needs the command byte named.

I will leave some literals alone on purpose. The acknowledgement check still compares ack[0] to 2 and ack[1] to 79 or 70, and GetInputReportAsync still uses report id 2. The 800 ms and 1200 ms waits stay as they are. Naming those would mean guessing at meanings the code does not state, and this change is meant to be a readable, pure rename. The one real risk is a wrong value: BarracudaX must equal 0x0550, which is 1360 decimal, and ReportLength must be 64. Otherwise the replacement path silently flips, or every report throws the "Unexpected Barracuda HID report length" IOException. The route commands also must not be mixed up. The switch uses E1 and the read and restore use E0, and swapping them would send a switch where a read is expected.

Other places change along with this one. The settings session's Barracuda check, the device enumeration filter, the preset special case for the second product and the reply window in the vendor battery reader all move to the shared names. The vendor id passed into the vendor battery query moves too. I still need to check the rest of the project for stray 0x0550, 0x0555, 1360 and 0x1532 literals so nothing is left half-converted.

A test should pin the constant values: BarracudaX is 0x0550, BlackSharkV2Pro is 0x0555, VendorId is 0x1532, ReportLength is 64, and the three commands are 0xE0, 0xE1 and 0xE3. It should also check that frames built with the named commands are byte-for-byte the frames the raw literals produced, for both Query and ReplacementQuery. Then a later edit to a constant fails loudly instead of breaking the headset at runtime.